The printed report shows the wrong figures on the "Sows bred to 1st/2nd/3rd service" lines. Each line is supposed to give that service's counts for the week, the month and the last 28 days. Instead, each line prints the week, month or last-28 figures for all three services. The printout has to match the meaning of its labels, or readers will misread breeding performance.

In the print handler, each "Sows bred to Nth service" line fills its three placeholders from a single time period. The 1st-service line takes numBredWeek1stSvc, numBredWeek2ndSvc and numBredWeek3rdSvc, so it shows the three services for the week. The 2nd-service line does the same with the Month controls, and the 3rd-service line with the Last28 controls. The nine values form a grid by period and by service, and the code reads it along the wrong axis. Judging by the labels, the report lines are organized by service, with the columns by period. So each line needs Week, Month and Last28 for its own service, in that order.

The fix is to swap which controls feed each line. The format strings, fonts and positions stay as they are. I could change the labels instead, to say "week/month/last 28", but the labels match the intended layout, and the data order is what breaks it. The same nine controls are still used, each exactly once, so only their placement changes. It is probably worth checking whether other report sections that use this grid have the same mistake. A test should set a distinct value in each of the nine controls and confirm each printed line reads week/month/last-28 for its own service.